The bill-of-quantities list page lets users reshape the list tree: insert a child or a sibling, move a node up, down, left or right, switch the expand level, and delete a node. None of these commands is tested. A regression could quietly scramble the hierarchical tree codes stored for each list row, or delete rows without confirmation, and nobody would notice until a real project broke. I want automated coverage that drives each command on a fresh bill and checks the stored tree codes, the visible grid, and that deletion honours the user's Yes/No answer.

The existing bill tests open a bill through `OpenBill`, add a list row with `AddList`, and check table counts with `Count`. They already have `Drive(Of Form)` for dialogs, which takes an owner, a command, an action on the dialog and a result. Nothing checks the tree editing commands, which probably rewrite `TreeCode` values in `dbo.ProjTable`. Row counts alone cannot show a move or indent going wrong, because those leave the count unchanged.

So the test needs to see the tree itself. I'll add a small helper that reads `TreeID` and `TreeCode` from `dbo.ProjTable`, ordered by `TreeCode`, and joins them as "id:code" pairs. One string assertion then captures both the order and the nesting. Codes look like four-digit segments per level, so after one `AddList` I expect "1:0001". Inserting a first child gives 00010001. Inserting a first sibling should push the existing child to 00010002 and put the new id 3 at 00010001. Moving down swaps them back. Moving right nests id 3 under id 2 as 000100010001, and moving left undoes that. I'm checking ids as well as codes so that a renumbering which keeps the same codes but shuffles the rows would still fail. Each step depends on the cursor staying on the node the last command touched. I'm relying on that and should confirm it.

Deletion shows a confirmation dialog. Rather than write a custom dialog routine, I'll wrap `Drive(Of Form)` in a small helper with a do-nothing action, so all it does is dismiss the prompt with a chosen `DialogResult`. Answering No must leave all three rows. Then I put the grid cursor on row 1, probably the root under a header row, since the grid reports 4 rows for 3 records. Answering Yes should remove the whole subtree, so the count drops to 0.

For the expand-level command I only assert that two presses give different `page.XTreeHelper.ShowLevel` values. I don't yet know which exact values are used, and pinning them would make the test brittle. Before relying on any of this I still need to check that `ShowLevel` is reachable from the test and that `Grid` gives a settable `Row`. The test closes the form at the end, as the other tests do.